The DGROUP descriptions repeat every record's byte size as a bare number: 16 for a person, 12 for a location, 44 for an event, 654 for the save slot block, and so on. The ev table even borrows the fame entry's size just because both happen to be 44 bytes. If any record layout changes, these copies can drift apart without anyone noticing, and a reader cannot tell which number is a size and which is a count. Each record size should come from one authoritative place tied to its layout, and the game and final descriptions should both use it.

Right now the final DGROUP builder calls Records with a literal per-record width: 16 for Person, 12 for Location and Clue, 34 for City, 36 for Org, 48 for Activity, 6 for Activity2, 14 for Synopsis, 18 for MacGuffins. For the ev table it passes FameEntrySize, and the doc comment on FameEntry says that 44 is "also the pitch of the ev table". The game DGROUP builder repeats the same widths. There, though, the width comes before the count ("16, 64" for ps), while the final builder puts the count first ("64, 16"). Probably each file has its own Records helper with its own parameter order. That makes the bare numbers even harder to read, because a 16 beside a 64 could be either the size or the count.

The root problem is that each record's size is a fact about the record's layout in CampaignLayouts. Yet every DGROUP that places those records copies the number by hand. Event and FameEntry share a width only by coincidence. If one of them changes, tying ev to FameEntrySize would quietly give the wrong stride. So I want a size constant next to each layout in CampaignLayouts: PersonSize, LocationSize, ClueSize, CitySize, OrgSize, ActivitySize, Activity2Size, SynopsisSize, MacGuffinsSize and EventSize. Every Records call in both files should pass those in place of the literals. Counts stay literal, since they belong to the DGROUP placement rather than to the record.

I could make Records work out the width from the layout itself, but that would change the helper's signature in several files and hide the stride from the reader. Named constants keep the call sites explicit and readable, and they leave each helper's argument order as it is. I have to keep each file's order straight when I substitute. In the game file the constant goes in the first numeric slot; in the final file it goes in the second.

Along the way I'll tidy some related bits. The FameEntry comment drops its claim about the ev pitch, and the ev comment becomes a plain "64 × 44 = 0xb00, ends at 0x96ca". The 654-byte slot_block length should come from SaveScreenState, probably as a SlotBlockLength constant beside the SlotBlock buffer, so the buffer and its layout agree. In the variable-buffer loop, the deconstructed name `value` is really an address, so I'll rename it to `at` to match the saveTexts tuples further down. In the bug DGROUP builder the layout variable `s` sits awkwardly next to the `bg` lambdas, so it becomes `layout`. In CampaignCopyLayout, the Sprung getter casts to short. If Sprung is now itself a short, which I'd need to confirm, the cast and its comment can go.

Before relying on the constants I need to check that each one matches the sum of its layout's field widths. The neighbouring comments assume these widths, such as lc ending at 0x1188, ct ending at 31934, and ac2 finishing at the GMode byte. A wrong constant would shift those boundaries. Other callers of these layouts outside these files may also hold literal sizes and still need a look.

A test should check, for each CampaignLayouts record layout, that its size constant equals the extent its fields cover. It should also confirm that the final and game DGROUP layouts still place every table at the same offsets with no overlaps. The ev table ending at 0x96ca in the final DGROUP and at 36550 in the game DGROUP would be good fixed points to pin down, and slot_block should still span 654 bytes from 39920.